The render type converter between the SheelaI interface and the internal render values has fallen behind both enum sets. It still names members that no longer exist, such as the LEDF feed edge, the Under and Middle vertical alignments, mark categories like CropMark, value types like Clip and Content, and spread positionings like AllToRight, so it no longer builds. It should convert the current members in both directions: Lef feed, Bottom and Center alignment, the Trim, Stitch, Cut, Fold and Punch mark categories, the PdlPage, ColorBar, InfoBar, Mark and PageNumber value types, and the five current spread positionings. Values should survive a round trip, and long-edge-fed sheets should still render swapped.

Today RenderTypeConverter translates between IFace.Sheelai types and the internal Sheela types using enum member names from older definitions. It checks MediaFeedEdge.LEDF to decide whether to swap width and height. It does this once for a whole sheet, where both faces are swapped together, and again in each of the four sheet-face branches of the leaf-face conversion. Its vertical alignment, mark category, value type and spread positioning mappings are written against member sets that have since been replaced. None of those names resolve any more, so the file is what keeps the build from succeeding.

The cause is simply that the enums moved on. The feed edge member is now Lef, with Sef as the other value. AlignmentVertical now has Bottom and Center where it had Under and Middle. Both MarkCategory enums now hold Trim, Stitch, Cut, Fold and Punch. The internal ValueType now holds Image, ColorBar, InfoBar, Rip and PageNumber. Its interface counterpart holds PdlPage, ColorBar, InfoBar, Mark and PageNumber. SpreadPositioning on both sides is now LeftRight, TopBottom, RightLeft, BottomTop and TopBottomCalendar. Clip, ImageMask, ImageFromFile and the old mark categories are gone entirely, so their cases go rather than being remapped to something.

I keep the switch-per-enum structure instead of reaching for a name-based conversion such as Enum.Parse on ToString. Four pairs do not share names. Internal Image corresponds to the interface's PdlPage, and Rip corresponds to Mark. Internal VerticalAlignment.Middelbottom corresponds to Center, and Under corresponds to Bottom. A name-based approach would silently break on exactly these pairs. Explicit switches also keep the existing failure behaviour: an unmapped value still throws, InvalidOperationException on the outbound side and NotImplementedException inbound, except that spread positioning throws InvalidOperationException in both directions. I update the comments that describe the differing pairs so they name PdlPage and Center. Every outbound case must have the matching inbound case, or a value converted out and back changes. For example, Middelbottom maps to Center and Center maps back to Middelbottom.

For the feed edge, the meaning is unchanged. Only Lef triggers the swap, and Sef leaves sizes as given. All five places must be renamed consistently. If the whole-sheet path swapped but a leaf-face path did not, a spread would show a sheet face in a different orientation from the same sheet rendered alone. The leaf size itself is still left as given; only the sheet face size is swapped. I also add a using alias for Sheela.RenderValues.LeafFace alongside the existing SpreadPositioning alias. That probably keeps the bare name LeafFace unambiguous in the spread conversion, though the code that uses it still needs a look.

Beyond this file, the other converters and any callers that name the old members probably need the same renames. That still needs checking across the project. The renderer built on this converter should not need behavioural changes.

Tests should pin down the following. A Lef letter sheet renders both faces as 11 by 8.5 inches, while a Sef sheet stays 8.5 by 11. The front and back keep their own impositions, and the back sheet marks stay on the back. A spread whose first leaf face names the Back face takes the back imposition and marks. The second leaf face names the Front face and gets no sheet marks. The sheet face is swapped while the leaf size is not, and RightLeft positioning and the separated flag carry through. Round-trip checks over every member of each enum would guard the Image and PdlPage pair, the Rip and Mark pair, and the Middelbottom and Center pair against drifting apart.